The VK group button component has a specific group id, "100000001", hard-coded as its serialized default. Any button added without setting the id silently points at that group. The component should carry no built-in group id. Each scene that uses the button should state its group explicitly, so a forgotten id stays empty instead of quietly joining a real-looking group.

Today `_groupId` in VkGroupButtonComponent defaults to "100000001". The Menu scene setup relies on that default and only sets `_confirmTextKey` to "VK_GROUP_JOIN_CONFIRM". I am changing the default to null, the same as `_confirmTextKey`. I am not moving the id into a constant on the component, because that would keep the hidden coupling. The scene setup that builds the menu's VkGroupButton then has to set `_groupId` to "100000001" explicitly next to the confirm text key. Other places that add this component probably need the same check, because any of them that leaned on the default would now have a null id.

While I am here, I am putting braces on the two one-line `if (isDoneShown)` statements in the close action and the hardware-back handler. Their behaviour stays the same. A test should boot to the menu, tap the group button and confirm that the join uses "100000001", so the explicit setup is actually wired.